The StickToSkinnedMesh component keeps the baked mesh vertices in a private field called `test`. That name says nothing about what the array holds, and it reads like leftover debug code. It is part of a wider cleanup of misspelled and unclear identifiers. The field should get a name that describes its contents, and behaviour must not change.

In StickToSkinnedMesh, the mesh is baked into the shared static `mesh` buffer. The code looks up the first vertex index of the hit triangle and places the transform at the closest point. It then copies `mesh.vertices` into the private `test` field, reparents the transform to the bone from `boneWeights[index].boneIndex0`, and clears the buffer. The copy is taken before `mesh.Clear()`, so the field holds the baked vertex positions even after the shared buffer is wiped. Nothing in this logic reads `test`, so the only issue is that the name hides its purpose.

I'll rename it to `bakedVertices` and change nothing else. That matches the other renames in this cleanup: `victom` to `victim`, and `positionOrientaiton` to `positionOrientation`. The field is private and non-serialized, so no inspector data is lost. I should still search the project for any remaining `test` references in this class. There is no behaviour to test beyond checking that the project still compiles.